The word-navigation commands in the custom commands code hold the result of splitting Notepad's text at the cursor in a local named getNotPadCursorPositionText. The name is misspelled, reads like a method rather than data, and differs from the name that sibling commands use for the same split. Readers have to stop and work out what it holds. The local should have a clear name that says what the value is and matches the rest of the custom commands code. Behaviour must not change.

In the two commands here, the code moves the cursor with AdjustCursorPosition, reads the window text, and calls CustomCommandsHandler.GetCursorPosition on it. That call returns a string array. The first element is the text before the cursor and the last is the text from the cursor on. The result is stored in getNotPadCursorPositionText. Its first element's length is passed to RemovePlaceHolder, and its first and last elements become splitBeforeCursor and splitStartingAtCursor. Nothing is wrong at runtime. The trouble is the name: "NotPad" is a typo, the "get" prefix suggests a method, and "CursorPositionText" does not say the value is a two-part split.

The paragraph commands already call the same value splitUsingCursor and feed it to NextParagraphIndexes. Using that name here means one name for one concept across the custom commands. It also reads well next to the existing splitBeforeCursor and splitStartingAtCursor locals. Other renames probably belong in the same cleanup: ifn becomes nextIndexes, indxOfText becomes indexOfText, and the form methods UnablePairNewdeviceButton and DisConnectConnected get names that match what they do.

This is a rename of a method-local, so there are no callers outside each method to update. I need to change every use inside both methods: the declaration, the RemovePlaceHolder argument, and the First and Last reads. Any leftover reference would fail to compile, so the build catches a missed one. No logic, index arithmetic or placeholder handling changes. Existing tests for finding the next and previous word should still pass unchanged. It is worth confirming they cover a match before the cursor, a match after it, and the not-found case where the index is -1.